The character screen's refresh checks compare the current dialog and the back-navigation dialog against `MenuType.None` instead of `DialogType.None`. The "no dialog open" checks should use the dialog enum, so the character data refreshes reliably when the player returns to the character menu with no dialog on top.

In the per-frame check, `isUpdate` triggers `DataUpdate()` once `CurrentDialogType` equals `MenuType.None` while `CurrentMenuType` is `MenuType.Character`. It re-arms when `CurrentDialogType` differs from `MenuType.None`. `OnBack` likewise tests `now.dialog == MenuType.None`. A dialog field is being compared with a menu enum member. That is probably a compile error, or at best it depends on the two enums' `None` values lining up. Either way it is fragile.

The fix is to compare against `DialogType.None` in all three places and leave the menu comparisons on `MenuType`. The hero-list code also needs its lowercase `DialogType.none` changed to `DialogType.None`, which suggests the enum's member name itself is changing. Other callers of `DialogType.none` probably need the same rename and still need checking. A test should confirm that closing a dialog over the character menu triggers exactly one `DataUpdate`, and that backing into Character with no dialog refreshes it.